The UI input tests cover menus, grids, lists, scroll views, shortcuts and tooltips, but two gameplay features have no tests. The first is world-space selectables: a shortcut fires the object's interaction only once per press and should stay blocked until input is enabled again, and the selectable board should put a selection on the next free slot when the requested one is taken. The second is the edge indicators for customers seated off screen: which side each appears on, how they avoid overlapping, and turning the camera when one is pressed. Regressions in either would go unnoticed, so both behaviours should be covered.

Every test in this class builds its own scene. The same few lines repeat across them: creating an `EventSystem` on a new GameObject, and (in the shortcut test) building an inactive "MainCanvas" with a `UICanvas` set to `ECanvasType.Main` plus a `UIWindowStack`. The new selectable test also needs that main window stack, so I'll lift both into small helpers, `Events()` and `MainWindowStack()`, and use them in the existing tests too. The button factory helper is currently called `UIButton`. The indicator test has to add the real `UIButton` component, and having a helper and a component type with the same name makes those tests hard to read, so I'll rename the helper to `NewButton`. While I'm here, I'll add `using` directives for `I2.Loc`, `UnityEngine.Events`, the addressables namespaces and the stubs, so `Localize`, `LocalizedString` and `UnityEvent` no longer need their full names.

The first new test is for `SelectableInputTrigger` on a `GameObjectSelectable` marked occupied. It should count `OnInteract` calls and check three things. Two presses in a row give only one use, because the overrider blocks input after firing. Calling `EnableInputIfNoStack(door)` lets the next press through. After re-enabling, `SetInteractable(false)` stops it firing again. The main window stack has to exist first, because the overrider's "no stack" check probably consults it. That is worth confirming while I write the test.

The second half of that test covers `GameObjectSelectableGrid.GetSelectableForPosition(ref position)`. I'll build a 3 by 2 board where (0,0) and (2,1) are occupied, linking each slot's `_right` and `_up` neighbours. The loops run from the top-right corner downward so every neighbour already exists when it is assigned. I then set the grid's `_maxGridPosition` to (2,1) and `_bottomLeftEntry` to slot (0,0). Asking for (2,1) should skip the taken slot, wrap to (0,0), skip that one too and land on (1,0). The test must check both the returned selectable and the rewritten position. The wrap order is an inference from how I expect the search to walk, so I need to read the grid code to confirm it before trusting the assertion.

The indicator test uses `BarScene.Build(3)`. Two seats go far to the right with a 1-unit height difference, and one goes far to the left. The seater gets a `ParallaxLayer`, which the positioning code probably looks for; that also needs a look. The indicator prefab is registered through `AssetRegistry.NewReference<AssetReferenceGameObject>` so that the addressable instantiation works under the stubs. After `bar.Start()` and a few frames, I expect three children under the indicators object.

For those indicators, the test checks that the right-hand one is fully visible, anchored at x = 1 and mirrored with scale -1. The left-hand one should be visible, anchored at 0 and unmirrored. The two right-hand indicators sit close enough that they would overlap, so the test checks that they are pushed apart. It compares their screen-space y gap with 3.1 world units projected through `Camera.main`, to two decimals. I need to check that 3.1 matches the spacing the component actually uses. I'm also assuming children are created in customer order; if that isn't guaranteed, the indexing breaks.

Finally, clicking the first indicator's button should move the camera target toward that customer, so `CameraTarget.x` ends up positive. This pins down the wiring from the button through to the camera controller, rather than the exact target value, which depends on camera bounds.